The bookmark builders for statements and transaction tables have numbered names such as getStatementTransactions2, getTransactionsPDF2/3 and getTRans2. The names do not say what each one produces, which makes the code hard to follow. They should get descriptive names. Template output and existing bookmark tokens must stay exactly the same.

getStatementTransactions2 builds the statement table used for the "[Statement2]" bookmark in DoStatementBookmarks. Going by its summary, it produces rows with allocations and paid commissions, and only a header row when pDebtor is null. The sibling builders have the same naming problem. The "[TransactionsPDF]" variants differ by layout: tax columns, excl/incl amounts, or line totals. getTRans2 is the simple five-column table with no tax column. I'm naming each method after what it outputs, and calling this one getAgedStatementTransactions so it sits clearly apart from getStatementTransactions.

These methods are private to the partial BookmarkClass, so the only call sites to update should be the Replace calls in the bookmark methods. I'll still search for any other references. The bookmark tokens themselves ("[Statement2]", "[TransactionsPDF2]", "[TRans2]" and the rest) stay as they are, because stored templates rely on them. The replacement order stays as well, given the existing comment about matches inside the longer tokens. Signatures and bodies are untouched. A regression test should render a statement and an invoice template containing every token and check that the HTML is unchanged.